When a calculation exports to Excel across several territories (OKATO codes), every water and waste sheet is named after the first territory in the list, whichever territory's data it actually holds. A user opening the workbook cannot tell from the tab name which territory a sheet belongs to. Sheets for the second and later territories look as if they belong to the first. Each sheet should carry the code of the territory it was built for. Names must still stay unique within the workbook.

In this file, each water sheet ("вод. "), waste declaration sheet ("отх. " with "-1") and waste calculation sheet ("отх. " with "-2") is named from OkatoList[0].Code plus strCount. The comment above the water sheet even says the first territory's code is used on purpose and that strCount alone keeps names unique. That is the cause. The code is being built for the current territory, `okato`, yet the name is taken from the head of the list. In a multi-territory export the tab labels are wrong for every territory after the first.

The fix is to use okato.Code in all three names and to rewrite the comment to say so. I keep strCount in the name and don't drop it. One territory can still produce several sheets of the same kind, and SpreadsheetGear rejects a duplicate sheet name. So the counter is still what guarantees uniqueness, and the territory code is now what makes the name meaningful. The same head-of-list pattern shows up in the related export code: the emission sheets built from wsn[emiss.ApgEmiss], both in the CpScope path and in ExportXLSLogic, and the water, waste and TKO sheets in the okatoList.ForEach loop. All of these switch to the current territory together, so that each export path labels tabs the same way.

Edge cases: with a single territory nothing visible changes. I should also check that the longest composed name still fits Excel's sheet-name length limit for real OKATO codes. A test should export a calculation with two territories. It should assert that each water and waste sheet name contains that sheet's own territory code, and that all sheet names in the workbook are distinct.